Saving a sailing, port or SCN movement record goes wrong in two ways. If the record is in the database but not loaded in the in-memory DataSet, an edit inserts a second copy instead of updating the first. And if the record's own key changes (a port's Rec_GUID, a movement's SCNNo), the save cannot find the stored row, because it looks it up by the new key. Edits should update the one existing row in both cases. Otherwise duplicates build up, and renamed records are either lost or left behind under the old key.

In the adapters, the EDIT path looks for the row in the DataSet with `_Key.SeekKey`. When it finds nothing, it makes a new row, fills it through `Save_TableRow` and adds it. That row is in the Added state, so `Update_DBAdapter` runs the insert command and the database ends up with two rows for one record. Separately, the update command's WHERE clause uses `@Org_SAILGUID`, `@Org_RecGUID` and `@Org_SCNNo`. These read the same source columns as the SET parameters with the default (current) row version. Once a key column is edited, the WHERE clause carries the new value and matches nothing.

I want the adapter to do the work, not add a separate database lookup. I set the `@Org_` parameters to `DataRowVersion.Original`. In the not-loaded branch, I seed the new row with only the stored key from `_Key`, add it, call `AcceptChanges`, and only then apply `Save_TableRow`. The row becomes Modified, with the old key as its original values. The adapter then issues an UPDATE that finds the row by the old key and writes the new values, including a new key. Deleting and reinserting would also move a key, but it would churn rows and lose any columns the record does not carry.

There are edge cases. If the stored key is seeded from the wrong `_Key` field, the update touches nothing, so each adapter's seed needs a check against its own key layout. In the sailing adapter, `OK = true` currently runs after `Update_DBAdapter` whatever the result, so a failed save reports success. It should only be set when the update succeeds. The other adapters and tests (vessel, ocean document, parameter) get the same treatment. The vessel test also needs to set `Vsl_Type`, which it asserts on, rather than `Ship_Class`.

The tests need to pin these down. For the sailing save, I clear the `Schd_Sail` table in the DataSet between saves and assert that the count for `sail-1` is still 1. For the port, I fetch `PORT-1` under `SAIL-2`, change its Rec_GUID to `PORT-9`, and save with the old key. Its calling port should then read back under `PORT-9` (the test expects `MYPKG`), and no `PORT-1` row should remain. For SCN, I renumber SCN-2 as SCN-3 using the key taken before the change. The `OUT` movement should be under SCN-3, and SCN-2 should be gone. That means `move` has to move out of the loop so the last record is still in hand afterwards.